The team-artifact context menu code checks repository states using names that do not match the members the repository state and error-state enums actually define. Because of that, the menu's enablement and its connected versus to-be-removed counting do not reliably follow the repository's real state. It should use the real state names so the menu behaves correctly.

The menu code does two things. In the enablement check, a repository found for the wrapper's URL that reports a client/server version mismatch blocks the menu. In the counting loop, a logged-in repository adds to connected; otherwise a repository whose mapping changed, or whose RepositoryId equals IsARenamedRepository(), sets isCompleteRepo. Today it spells these as TeamRepositoryErrorState.VERSION_MISMATCH, TeamRepositoryState.IN_SYNC and TeamRepositoryErrorState.REASON_TO_BE_DELETED. These probably are not the members the enums define. Other UI code uses STATE_LOGGED_IN, STATE_LOGGED_OUT, ERROR_STATE_NONE and ERROR_STATE_CLIENT_SERVER_VERSION_MISMATCH, and that code is moving to them too.

I map IN_SYNC to STATE_LOGGED_IN and VERSION_MISMATCH to ERROR_STATE_CLIENT_SERVER_VERSION_MISMATCH. For REASON_TO_BE_DELETED, MAPPING_CHANGED is probably the member meaning a repository that should be treated as complete/removed, but I should confirm that against the enum. I keep the check order, so a logged-in repository is never counted as one to delete. A null repository still neither blocks the menu nor gets counted. The nearby comments still say IN_SYNC and are worth rewording. Tests should pin three things: a version-mismatch repository disables the menu, a logged-in one counts as connected, and a mapping-changed one sets isCompleteRepo.